The certificate-chain import code keeps two fields for each of the root, CA and sub-CA addresses. Each pair reads the same app setting, which is confusing. Each address should exist once, so that a reader can see which setting drives the download.

Today each chain address exists twice. RootCertURL and RootCertURL22 both read AppSettings["RootCertURL"], and the same holds for the VallabexCAURL and VallabexSubCAURL pairs. The download calls (RootCerDwn, CACerDwn, SubCaCerDwn) and CheckCertificates use the "22" copies. CheckCertificates builds the token labels from the last path segment of each address. A comment says each pair names one address, but that is exactly the confusion. Anyone changing one field could wrongly think it controls something separate. I keep the unsuffixed fields because their names match the setting keys, and I drop the "22" copies and the comment.

Both fields load from the same key, so every call and label check gets the same value as before and behaviour does not change. I have to update every use. That means the download branches under the TokenShortCode check, the label checks in CheckCertificates, and the IsRootFind/IsCaFind/IsSubCaFind branches in this file that still pass the "22" fields. Other files in the project may also reference the "22" names, so a search still needs a look. A test should confirm that the download URLs and the label lookups still come from the same configured values.